Editing the node tree is unreliable in several ways. Nodes loaded from nodeset.xml outside an object carry no parent, so renaming a top-level or folder-level node skips the duplicate-name check, or crashes when nothing is selected. Saving or deleting shows a success message even after the write fails, next to the error. Cancelling a new node leaves the editor half in edit mode and the cancelled node still selected. Adding a variable with nothing selected throws. Every loaded node should know its parent, and these actions should behave cleanly.

Right now the tree is built by two LoadNodeByXml overloads. The one that takes a ref ObservableCollection handles UAFolder, UAObject and UAVariable and never sets Parent. Its own comment says so, and the comment on the ObjectClass overload contrasts itself by saying it does set Parent. So any node reached only through the collection overload has Parent null, including children of folders and objects found at that level. The edit path in the save handler guards its name-clash loop with CurrentNode.Parent != null. That means root and folder-level renames skip the check entirely, and a null CurrentNode throws before the check is even reached.

I'll thread the parent through the recursion. I'll add an optional NodeClass parent argument that defaults to null, so the existing root call still means "no parent". Each folder, object and variable branch assigns it to the new node's Parent. Recursive calls pass the node just created. That keeps the ref nodeList mechanism intact: grandchildren still land in the folder's own field, or in a list created lazily for an object. I prefer this to a pass over the finished tree to fix up parents. The loader already knows the parent at the moment it creates each child, and a second walk would have to know about both list shapes. The comment on the object overload then reads "Like" instead of "Unlike".

With parents known, the edit check becomes: if CurrentNode is not null, compare against CurrentNode.Parent?.NodeList, falling back to Nodes at the root. That fallback needs Nodes never to be null, so _nodes gets an empty collection at construction. Load probably replaces or fills it, but an unloaded or empty tree should not turn into a null reference during the check.

The snackbar problem is just ordering. In both the save and the delete handlers, the success message sits after the try/catch, so it fires even when the catch has already shown an error. I'll move each success message inside the try, right after the Save call. Clearing IsNewNode and IsEdit stays after the try/catch on purpose, because the in-memory tree already holds the change. I'll spell that out in the comment.

For cancel, the new-node branch currently writes the _isNewNode field directly. That bypasses the property setter, probably skipping change notification, and it leaves IsEdit untouched. I'll set both properties to false. When the cancelled node has a parent, the existing loop over the parent's children runs, but selection stays on the cancelled node. I'll then move CurrentNode to CurrentNode.Parent so the orphan is no longer shown. The root case already sets CurrentNode to null. AddElementCommandExecute dereferences CurrentNode immediately, and its comment says it must not be null. Since a variable needs a parent anyway, I'll return early when nothing is selected and update the comment. Other files presumably need a look only where they call these loaders or rely on Parent being null.

Tests should pin down a few things. After loading a nodeset with folders, objects and variables at root and nested levels, every node's Parent is its containing node and root nodes have null. Renaming a root node to a sibling's name is rolled back from EditNode. A save or delete whose write throws shows only the error snackbar. Cancelling a new child clears both flags and selects the parent. Adding a variable with no selection changes nothing and does not throw.